When someone builds a payment slip (bordereau), the payment-mode choices should come from the reference list of payment modes (FATYPA). Only the allowed codes should appear, and they should stay in the list's own order. For example, a GDS organisme takes no payment mode D. Today the only way to get these references is the whole list, so there is nothing that returns just the permitted subset.

Today the collection class of RefFacturationDivers has a loader that returns every reference of a list. It reads the table by TypeRef, ordered by Ordre and then ValRef. The new Bordereau screen needs the payment modes (CodeTypeBordereau) limited to a given set of codes. One case is that an organisme with EstGds gets no D. That set will probably be worked out by the caller from the organisme's settings. I'll add a Load overload that takes typeRef plus an array of codes. It runs the same ordered query and keeps only the rows whose ValRef is in the array. That way the list's order wins over the order of the array the caller passes.

Filtering in memory rather than building an IN clause keeps the SQL single-parameter. The lists are small, so this is fine. Codes not found in the table are silently dropped. An empty array gives an empty collection. Matching is exact and case-sensitive. A test should check the subset, the order, and that unknown codes are ignored.